When the tournament list reloads, the selected row is lost. Every reload clears the selection, so the open tournament page resets even when the same tournament is still in the new list. A reload should keep the selection on the row that holds the same tournament, and clear it only when that tournament is gone.

Right now Rebuild destroys every item view, clears the items list, and sets selectedItem.Value to null whenever something was selected. Then it makes fresh items from the collection. A reloaded list hands back new data objects, so even a same-object check would never match, and the page listening to the selection resets on each push. I want to keep the old selected ListItem and walk the new data. When an entry holds the same object, or an object of the same type with an equal public field named id, I move the new data and view onto the old selected item and mark the view selected. That item goes into the list in place of the fresh one, so selectedItem never changes and no listener fires. Only when nothing matches do I clear the selection.

I read id through reflection. That keeps the base class generic, but data types without an id field fall back to reference equality. Only the first match is used.

A test should reload the list with the selected tournament still present and check that the page keeps its id and the row stays selected. It should then reload without that tournament and check that the page resets.